Reading and writing device pages over the serial or modem link reports success when it has actually failed. When a page read hits an exception or a timeout, callers get back a buffer that looks like valid data. The write path then goes ahead with it and returns true even if the device never acknowledges. One read routine also permanently changes the configured telegram wait time. Closing the connection can throw if the modem hang-up fails, and it leaves the longer modem timeout in place afterwards. Failures should be reported as failures, and the timeout setting should stay as configured.

The page reader, readPeage291, returns Puffer1024 on every failure path: a caught exception in the inner send/read, dwTimeOutErrrors passing 10, the outer catch, and the case where TickCount2 reaches 1000 × m_waitForTel. That buffer looks like ordinary data, so a caller cannot tell a failed read from a real one. The caller that writes a page makes this worse with `readPeage291(0, true, 0) ?? save`. It builds and sends the write telegram from whatever came back, calls ReadQuitt291, ignores the result, and returns true. I want readPeage291 to return null on all of those paths. The caller then returns false on null and passes on whatever ReadQuitt291 reports. That relies on ReadQuitt291 returning a bool, which the rest of the class suggests.

A subtler bug sits in the per-packet timeout handling. When dwTimeOutErrrors is incremented but hasn't passed 10, control falls through into the packet-processing code (`iCount = iPack % 5` and onward) with nothing fresh to process. The fix is a `continue` so the loop tries again. Each retry increments dwTimeOutErrrors, so the existing cap of more than 10 still bounds the retries and then returns null.

The other read routine, the one that sends the nine-byte request ending in 0xC1, assigns `this.m_waitForTel = 1`. That overwrites the caller's configured value for the rest of the session, so every later read in readPeage291 uses a one-second window, whatever the configuration says. It only needs a short wait for itself, so I'll use a local `waitForTel` in both its loop condition and its timeout check. The field stays untouched. I considered saving and restoring the field, but a local is simpler and cannot leak if an exception escapes.

On close, the ATH and reset writes can throw, for example if the line has dropped. An exception there skips `m_FComSerialport.Close()` and leaves the object half-closed. I'll wrap those writes in a try/catch that records e.Message in m_strErrorText, the same way the rest of the class reports errors, so Close and the flag reset always run. ConnectOpen probably stretches m_waitForTel by a factor of five for modem links. If so, closing should divide it back; otherwise every reconnect compounds the wait. I need to confirm that ConnectOpen really multiplies by exactly 5 and only on the modem path. Otherwise the division would shrink a serial-only timeout. Integer versus floating division of m_waitForTel is also worth a check.

Callers of readPeage291 other than the write routine need a look, since they may index the result without a null check. Tests should pin down several things: a timeout or exception in readPeage291 yields null, the write routine returns false on a failed read and mirrors ReadQuitt291, and m_waitForTel is unchanged after the short-wait read. On close, a throwing hang-up write should still close the port, set m_bSerialPort_isOpen to false and fill m_strErrorText.